When an empire fills a hero unlock gauge, it should get a choice of hero definitions. Today there is no record of which heroes a filled gauge offers, so the offer cannot be kept in a save or shown again after a reload. The set offered by each filled gauge needs to survive save and load so that the player can later pick a hero from it.

The DepartmentOfEducation agency tracks active heroes and raises collection-change events, but it has nothing that remembers an offer tied to a gauge. Elsewhere, OrderRecruitHero is gaining a way to recruit by definition name plus gauge index. That means the agency needs a persistable pairing of a gauge index with the definition references it offers. I'm adding a small nested HeroChoice type that implements Cyrotor's ISerializable, in the same way FactionTrait.Command does. The gauge index goes in as an attribute. The references go in as an element array.

StaticString is probably not something the serializer handles directly, so I convert to string arrays both ways. I guard against nulls in three places: the parameterless constructor starts with an empty array, the constructor with arguments replaces a null array with an empty one, and a missing element on load is read as no entries. Code that holds and offers these choices, and that validates an order's gauge index, has to be written too; it still needs a look. A test should round-trip a choice through serialization and check that the index and the names come back in order. It should also check that an empty or null list loads as an empty array and not as null.